Two edge cases in the home-screen code go untested. First, reading the top-players list from an empty leaderboard should hand back an empty list and not fail. Second, a failed text download should say which URL failed, so that a missing file can be told apart from other failures.

The leaderboard read in AlriRelDatabase casts snapshot.Value to List<object>. On an empty database that cast yields null, so using dict.Count would probably throw. A null-coalescing fallback to a new empty list lets the callback still fire with an empty list. I want the home tests to pin that down before any scores are written: call ReadTopPlayers through EngineLoop.Do, wait briefly, and assert that the list is empty. That is the real user-facing case, a fresh install with no scores, and checking it beats checking the internals.

The download test currently maps every failure to "failed", which hides whether the error message from Util.DownloadTxt names the URL that failed. I will make the failure callback look for ".missing" in the message and record "missing" for that one. The expected sequence then becomes "A", "failed", "missing". This probably depends on DownloadTxt putting the URL in its error message, which I still need to check.